The game tests repeat the same steps in several places: saving a preference before loading a scene, and checking the countdown label tick by tick. A new main-scene test needs the same countdown check. Shared versions in the Play base class would keep these tests short and consistent.

Right now Race in GameTests calls PlayerPrefs.SetInt("oneWay", way) and then Do("load Game", "wait 0.02"). GarageTests.Garage does the same with "totalMoney" and the Garage scene. The race test also asserts "3", "2", "1" on Canvas/Countdown with a half-second wait between each. The main-scene tests I'm writing will check the same countdown and add "BAŞLA!" at the end, so copying it again would make two copies.

I'll put two static helpers on Play. Saved(key, value, scene) sets the int and then loads the scene with the same 0.02 wait. CountsDown(params texts) asserts each label in turn and waits 0.5 after every one. Since it waits after the last text too, the race test's following "GO!" assertion still lands where it did before, so that check stays the same. Both the race and garage tests should behave exactly as before. Only their setup and countdown code gets shorter.